The help screen tests each depend on a hand-built copy of the Game scene, and several test files carry their own copy of that setup. Those copies drift from what the game builds, and tests reach into helper state, not game state. The help screen tests should enter a level the way the game does, so they exercise the real GUI, and shared setup should live in one place.

Right now OpenHelp calls GameScene.Load(0), then GameScene.Start(), then clicks pause through GameScene.Gui. It clicks the help button with GameScene.Click and reads the pause window from GameScene.Gui.pauseWin. That GameScene lays out the IngameGui, PauseWin and HelpScreen by hand and keeps its own Gui reference. The other test files have their own differing GameScene classes. I am replacing these with one shared GameScene that builds the scene objects and prefabs, lets the game build the level itself, and exposes Build(levelId) to enter, wait until built, and wait for the intro to end.

With that in place, the tests should read the GUI from the game itself, through Game.IngameGui, and not from a static field that the helper fills in. Clicking moves into a separate Play helper, which I still need to check exposes Click with the same behaviour. The assertions themselves stay as they are. The help screen opens over a paused game. The combo item sprite is "tutorial_attack_controller" after 31 frames. The skills button scrolls the draggable panel to a y of 400 + 250. The exit button brings back the pause window with its brickWall hidden. These should all pass unchanged now that the level is built for real, which shows the GUI wiring matches what the game does.